The message-framing helpers in the ESignLib protocol code are hard to read. Make, Parse, Unescape and ReadN use one-letter locals such as c, a, x, l, b, e, r and k. Several of these letters mean different things in different methods, and in ReadN the buffer is called b while r counts bytes. Anyone reviewing the escaping or the short-read loop has to decode the names before they can check the logic. Please give these locals descriptive names so the code reads clearly. Behaviour, the wire format and the public signatures must stay exactly as they are.

Make builds "command|arg1|arg2..." by appending each argument through Escape after a pipe. Parse walks the string, splits on any pipe that does not follow an escaping backslash, and runs Unescape on each piece. Unescape turns \p, \r, \n and \\ back into their characters, yields the character itself for an unknown escape, and drops a trailing lone backslash. ReadN loops on Stream.Read until n bytes arrive and throws EndOfStreamException when a read returns zero or less. All of this is correct. The only trouble is that the locals are single letters, which hides intent. For example, e is the escape flag in both Parse and Unescape, and b is a StringBuilder in Parse but a byte array in ReadN.

My plan is a pure rename. In Make, c and a become command and args, and the loop variable becomes arg. In Parse, l, b and e become parts, cur and esc. In Unescape, x becomes sb and e becomes esc, matching Parse. In ReadN, b becomes buf, the running total r becomes off because it is really the write offset into the buffer, and the per-call count k takes over the name r. Make's parameter names change while their types and the params modifier stay the same. Callers that pass these arguments by name would break, so I still need to search for named-argument uses of c or a. Positional callers are unaffected.

I am deliberately not tidying anything else here. That means no merging of the two escape state machines, no change to how Parse keeps the backslash in the raw segment for Unescape to handle later, and no switch in ReadN to some other read helper. Any of those would mix behaviour risk into a readability change. The conditions stay exactly as they are: !esc && ch == '|', r <= 0, and off < n.

The edge cases I must not disturb all come from the current code. An empty input to Parse still yields one empty element. A trailing backslash still sets the flag in Parse and is then dropped by Unescape. An escaped pipe still stays inside its segment. An unknown escape still passes its character through. ReadN still throws when the stream ends early, and still returns a full buffer when a read comes back partial.

Tests should pin the existing behaviour so the rename is verifiably neutral. Parse(Make(cmd, args)) should round-trip arguments that contain pipes, CR, LF and backslashes. Parse on an empty string should give a single empty part. A trailing lone backslash should be dropped. ReadN, probably reached through the public read path, should handle a stream that returns one byte per call, and should throw EndOfStreamException when the stream closes mid-message.